When the curve view sets up its vertical axis, it hard-codes the amplitude range for linear and log scale instead of using the logic applied when the scale setting changes. The two can drift apart. The initial range should always match later updates.

Right now the axis setup reads settings[MelvaVanSettings.Setting.Scale] and sets curveVAxis directly. For Linear it uses Min 0.0f and Max 6, and for anything else it treats the scale as log and uses -6.0f to 0. Then it sets Spacing, Orientation and DoDraw. This range choice probably also lives in UpdateAmplitudeAxis, which I expect to run when the user switches scale. Keeping two copies is the risk. If someone changes one, the first screen and the screen after a scale toggle show different axes.

I'll replace the inline branch with a call to UpdateAmplitudeAxis() and leave the Spacing, Orientation and DoDraw assignments where they are. Before I do, I need to confirm that the helper reads the same setting and sets Min and Max the same way. I also need to check that it doesn't depend on state that isn't ready yet at this point in setup, such as redrawing a curve that doesn't exist yet. If it triggers a redraw, I should check how that interacts with DoDraw being false here. A test should pin down that a fresh view in each scale mode gets the same Min and Max as one switched into that mode later.